On Mono, the UI test fixture in UsbApp.Tests hangs during static initialization. It never gets past creating the hidden host form on its UI thread. The tests need to start and run on Mono the same way they already do on Windows .NET.

The static constructor of Ui starts a background STA thread. That thread currently assigns the static `host` field directly, creates its handle, and signals `ready`, while the constructor waits on `ready.WaitOne()`. Mono treats a write to `Ui`'s static field from another thread as an access that must wait for the type's static constructor to finish. The constructor, in turn, is waiting for that thread to reach `ready.Set()`, so the two deadlock. On .NET the same code apparently gets through.

The fix is to have the thread build the form in a captured local and leave Ui's statics alone. The constructor assigns `host` itself once `ready` has fired. The handle is still created on the UI thread, which is what matters for later Invoke calls. I'll add a comment so nobody reintroduces the direct write. A test only needs to confirm that the fixture initializes on Mono and that `host` is non-null with its handle created. Separately, the `home.jpg` path in FormMain_Load is built with a hard-coded backslash. I'll switch it to Path.Combine so the image loads on Mono's non-Windows paths.